When no user setup file exists yet, such as on a first start, loading the user setup crashes instead of starting with defaults. A missing file should simply mean default setup, as it already does for the calendar options, so the calendar can start cleanly.

Right now LoadFromXML passes the result of PrivoVan.Util.ReadFromXML straight into the ColumnWidths length check. When the read returns null, for example because there is no file yet, that check dereferences null and throws. The comment says outright that, unlike CalendarOptions, there is no fallback. I want LoadFromXML to return null right after the read when nothing was read, and to leave the fix-ups alone. The caller then falls back to GetInitialized(). I won't build defaults inside LoadFromXML, so it keeps meaning "what was on disk".

A file that exists but lacks ColumnWidths or AllGroupNames still throws, and the comment should say so. The caller probably lives in the startup code and still needs a look to confirm it handles null. A test should check that a missing file gives null and a file with fewer than 12 widths gets all -1.